The scripted player cannot drive several screens. The "send" and "type" commands treat the second word as the whole object path, so objects whose path contains spaces cannot be reached. "send" cannot pass the number a prefab-wired button hands to its method. "type" only sets the input's value, so whatever the game does on submit never runs. Scripts need to reach these objects and act as a real click or entry would. Separately, a run leaves no engine log in the data directory, and player preferences are not written out when the host stops.

Today both commands split the line on spaces and pass words[1] to Need. "send" then calls SendMessage with words[2] and no argument. "type" looks up a UIInput through Existing on that object's transform and assigns the text after the first word. Paths with spaces break at the first word. Buttons whose prefab hooks call a method with an int get no value. And setting value alone never fires the input's submit handling.

I want a helper, SplitPath, that tries the longest run of leading words in the rest of the line as a path through Find. It works down to one word and returns the object plus the words that follow, or throws an ArgumentException naming the line. I prefer this to quoting or a separator because existing scripts keep working unchanged, and a path with spaces needs no special syntax. The cost is ambiguity: if the tail's first word also happens to extend a real path, the longer path wins. With "send", the tail is a method name and an optional number parsed with int.Parse. If no method follows the path, indexing call[0] fails, so scripts must always give one. "type" now takes UIInput from the object itself with GetComponent, the field a prefab would hold, then sets the value and calls Submit.

Start opens player.log in DataDir in append mode with AutoFlush, so output survives a crash. Stop saves PlayerPrefs before stopping the server, then disposes and clears the log. The popup prefabs these scripts open probably need entries in the prefab-to-class table; I should check that. Tests should cover a path with spaces, sending with and without a number, submit firing from "type", the error for an unknown path, and prefs persisting after Stop.